Save and load misbehave within a single session. After the player wipes the save, the manager still acts as though the first load already happened. After a save, the in-memory saved flag stays false. When a save is loaded into networks that already exist, click coroutines started earlier keep running and a network can lack the CanvasGroup the code relies on. Loading should restore a clean, consistent state.

Right now the delete branch clears savedGame and savedGameTime and calls PlayerPrefs.DeleteAll. It does not reset initialLoadCompleted, so the next load in the same session probably treats itself as a repeat load instead of a fresh start. The save path writes "savedGame" = 1 to PlayerPrefs but never sets the savedGame field. Any check in the same session that reads the field instead of PlayerPrefs therefore sees no save until a restart. I will fix both by keeping the field in step with what PlayerPrefs holds.

In the per-network load loop I already reset socialNetworkDiscovered and socialNetworkActive. A load on focus-on or after quit-and-restart can reach networks that still have auto-click coroutines running. Those keep adding taps on top of the time-away catch-up, so I call StopAllCoroutines and clear isAutoClickRunning. I also add a CanvasGroup when one is missing, because later code probably fetches it. The tests should pin down that focus-off then focus-on with a set time away gives exactly the saved followers plus the manager's earned followers, and that quit-then-restart resumes with the saved upgrade levels and the offline gain.